When a player logs in with an adventure run still in progress, the game resumes them on the explore map. From there the map's PvP search cannot reach a battle. After the search is accepted, the server asks the player to confirm the match, but no confirm screen appears, so the match never starts. The resumed run should behave like a normal run. The confirm screen appears, agreeing leads into the battle with the ranked loading screen, and after that battle the next search from the map is confirmed the same way. Without this, reconnected players are stuck out of PvP.

Today, Kernel handles a resumed adventure (ExploreModel.IsReconnected) by calling ExploreManager.AdventureReGameHandle directly. On that path the GlobalCanvas ranked screens, the waiting panel and the success panel, are never set up. According to the new comment there, the main scene is what makes them. Separately, when adventure_begin_match returns a true result, ExploreManager only logs that it has joined the queue. Nothing is showing that can take the server's matchmaking_normal_require_confirm_match call. So the confirm prompt has nowhere to land.

My fix mirrors what the ranked search already does. In the reconnect branch of Kernel, I call InitRankingWaitingPanel and InitRankingSuccessPanel on the GlobalCanvas before resuming the run. In the begin-match success callback, I show GlobalCanvas.WaitingPanel so it receives the confirm request. I could write a separate confirm flow for adventure PvP instead, but reusing the ranked screens keeps one confirm and loading path. That path should also give the ranked loading screen before the battle startup. The main-scene path presumably already creates these panels. I need to check that calling the Init methods there does not create duplicates if the player later moves to the main scene. I also need to check that showing WaitingPanel on a normal, non-reconnected run does no harm.

The important edge case is the second search. After the first battle ends through ExitGame, the player returns to the map. The panels created at reconnect must still exist and still work, so the next begin-match again reaches a confirm screen.

The test should start from a pushed player who already has an adventure in progress: adventure_map_tag and adventure_map_id of 1, and adventure_random_reward of 3. It enters the game scene and waits for the map controller. Then it closes the PvP banner and answers the search. It pushes the confirm request and waits for RankingSuccessPanel to show. Next it clicks enter, answers matchmaking_normal_confim_agree, and pushes a gameplay_startup. It then asserts that RankingLoadingPanel is showing once the battle controller exists. Finally it exits the battle and expects a second confirm screen. The fixture also needs RankingManager initialized. Because the game sends other requests along the way, the test reads past them until the protocol it expects arrives.